The polygon and double-line decorator base classes name their constructor parameters vaguely and inconsistently: "typeName", "linetypePath", "cutterValue". Callers pass these by name, so every call reads unclearly. The names should say what each value is: a linetype name, a .lin file path, a diameter or offset. Behaviour must not change.

Today DeOtwm hands "OTWM", the .lin path and weight 0.18 to DeBDOT500Poligon under the parameter name typeName. DeOtwmDouble hands the same name and path, plus a width of 1.0, to DeDoubleLine as typeName, linetypePath and cutterValue. These names are being replaced in the base classes: DePoligon and DeBDOT500Poligon take linetype, DeDoubleLine takes ltname, linpath and scaledDiameter, and DeInternalPoligon takes offset. Every derived decorator passes named arguments, so each call site has to follow the new names or the build fails. That covers the OTWM classes here and the OTSP, OTSZ, OTSI, OTZI, EGUG, EGKK, OTRK, OTWG, OTWW and EGBT decorators.

I could switch to positional arguments so future renames would not matter. But that breaks silently if the parameter order ever changes, and named arguments make the 1.0 readable. So I keep them and only update the names.

The values stay the same: "OTWM", the path, LineWeight018 and 1.0. DeOtwmDouble still adds DeBDOT500Color. A test should confirm the project compiles, and that an OTWM polygon and double line still get the OTWM linetype, weight 0.18 and the 1.0 spacing.